Nothing checks that a fresh household's kitchen group already has a filled play queue before anything touches it. The play-queue screen reads the track count and items right away, and Save Queue depends on items existing. A test should confirm the starting queue contents.

The play-queue view model, in RealZoneGroupViewModelChanged, reads the queue as soon as the zone group is known. SaveQueueCanExecute probably only allows saving when there are items. So the fake household has to hand over a queue that is populated from the start. The existing tests in this class cover browsing and alarms. None of them asserts what the queue holds before any change, so a regression in the seeded data would only show up in the UI.

I'll add a fact that takes the "kitchen-group" group from Household(). It gets SCIPlayQueueMgr from the group and SCIBrowseDataSource from the manager, then checks that getTrackCountTitle reads "3 tracks". It also checks that the primary titles, read by index up to getNumItems, are "Morning Light", "Coffee and Rain" and "Slow River" in that order. That pins both the count text and the ordering. The fake's seed data probably needs a look to make sure it matches.